The log viewer form carries several small bits of noise that make it harder to read. Some local variables are assigned once and then used only on the next line. One integer division has a redundant cast to int. The goal is a cleanup pass that removes these temporaries and the useless cast so each statement says what it does directly. Behaviour must not change: threading, virtual list item retrieval, the splitter animation step and the search buttons must all work exactly as they do now.

In the form's setup code, a ThreadStart delegate is put in a local variable, wrapped in a Thread, and started. listViewLogEntry_RetrieveVirtualItem copies e.ItemIndex into a local called index before indexing logQueryResults.LogEntriesFiltered. prevButton_Click and nextButton_Click each copy searchTextBox.Text into a local string before calling SearchMessages. The splitter animation casts origSplitterDistance to int, but it is already an int, so origSplitterDistance / numberOfSteps is integer division either way. None of this is wrong. It just adds names that carry no meaning.

I'll inline each temporary where it is used. The delegate goes straight into the Thread constructor. e.ItemIndex goes straight into the indexer. searchTextBox.Text becomes the argument to SearchMessages. The cast goes away. I'll keep loopThread as a named local because Start is called on it, and I'll keep the explicit new ThreadStart(...) so the constructor choice stays as clear as it was. Order of evaluation is the same in every case: the text box is still read before the search runs, and the entry is still fetched before the image index is worked out.

Since the result is unchanged, no new test is needed; the existing behaviour is the specification. A quick manual check is enough. Start the viewer and confirm the loop thread runs. Scroll the virtual list. Use prev and next with some text, then with empty text. Toggle the splitter animation and confirm the step size and its sign flip are the same as before.